The translation workflow code has become hard to read. Some spots spell out full namespaces for regular expressions, HTML decoding and the translation exception, while nearby code uses the short names. Some locals have cryptic or clashing names, such as `wordOvly`. Two helpers store a result in a temporary variable only to return it on the next line. Worst, the batch-ready callback names its parameters in an order that suggests "total, then completed", which invites misuse. I want this file tidied and made consistent, with all behaviour exactly as it is today.

The workflow class works, but it is inconsistent. `ExtractReadableText` already calls `Regex` and `WebUtility` by their short names. The sentence-cache clearing path, though, writes out `System.Text.RegularExpressions.Regex.Replace` and `System.Net.WebUtility.HtmlDecode` in full. `BuildTranslationErrorMessage` does the same with `NxReader.Core.Services.Translation.TranslationException`. Since the short forms already compile elsewhere in this class, the usings for regex and `WebUtility` are clearly present. I still need to check that `TranslationException` resolves by its short name here, and add the using if it does not. The executor adapter is being shortened the same way, to `TranslationException` and `TranslationCoordinator`, so the two files end up matching.

The riskiest item is the `scheduler.OnBatchReady` lambda. Its parameters are named `(batchResults, total, completed)`. I intend to rename them to `(batchResults, completedCount, totalCount)`. Lambda parameters bind by position, so the rename only helps if the delegate really passes the completed count second and the total third. I have to confirm that against the `OnBatchReady` signature before I touch it. If the old names were simply wrong, the rename fixes a trap for the next reader. I also need to find every use of `total` or `completed` later in the lambda body and change it in the same pass. Otherwise the code either fails to build or, worse, quietly keeps the old misleading meaning.

In the `OperationCanceledException` handler, `transportMode` and `wordOvly` become `annotationTransportMode` and `wordOverlay`. That makes them read like what they hold, and it avoids any confusion with similarly named variables elsewhere in the long method. The call to `SerializeResult` stays the same: the same arguments in the same order, an empty dictionary, null, and zero.

For the two helpers, I want `ExtractReadableText` to return the nested `Regex.Replace` expression directly. `BuildTranslationErrorMessage` can return its switch expression directly. The message strings, including "API Key not configured", "API Key invalid, please check settings" and the `Translation failed: {ex.Message}` fallback, stay exactly as they are. I prefer inlining to adding comments because the temporaries carried no meaning. I also don't want to go further, for example by turning the regex chain into a compiled `Regex` field, because that would change more than this cleanup needs.

Nothing here should change observable behaviour, so tests should pin that down. A test can feed `BuildTranslationErrorMessage` a `TranslationException` with kind "ApiKeyMissing", then "Unauthorized", and then a plain exception, and assert the exact strings. Another can cover the cancellation path returning an empty serialized result. If anything observes the batch-ready progress values, a test should check that the completed and total counts reach `HandleWordTranslationBatchReadyAsync` in the right roles.